Undo after applying a bar-level gradient reverts too much. The undo record keeps adding to whatever earlier edits left there, so one undo can also roll back older changes. Undo should restore only the gradient just applied, the same way marker edits already work.

In the gradient routine, the first save for "level1_c" + s_sCh passes keep as true to savedefault. In savedefault, undo_dis is hidden whatever i_bKeepUndo is, and the undo rows in ds.Tables[0] are cleared only when i_bKeepUndo is false. Because the bar levels never pass false, their rows pile up on top of rows from earlier edits. An undo then replays all of them and reverts more than the latest gradient. The markers avoid this by clearing on their first save and keeping on the later ones. I want the bar levels to follow that pattern by passing false for level1 only.

The later level saves probably still pass true, and I need to check that. If any of them cleared, the undo would hold only the tail of the gradient. The comment that says bar levels always keep must be reworded so it matches. A test should make an edit, apply a gradient and undo once, then check two things. The gradient is fully reverted, and the earlier edit stays in place.